In the event-forwarding setup, the code that emits the call into EventHandler carries clutter. There is a variable named "expression" that really holds a MethodInfo, a redundant cast to LambdaExpression, and a redundant Delegate cast on CreateDelegate. It should read clearly and behave exactly as before.

Right now the dynamic method loads two locals, then pulls the MethodInfo for EventHandler out of an expression tree. It does this by casting the Expression<Action<string, object[]>> to LambdaExpression before reading Body, which is needless because the typed expression already exposes Body. The result goes into a variable called "expression", a misleading name for a method handle. CreateDelegate is also wrapped in a (Delegate) cast even though it already returns Delegate. I'll rename the variable to eventHandlerMethod, drop both casts, and leave the emitted IL, AddEventHandler, and the _eventHandlers bookkeeping untouched.

This matches the inline-the-temporary cleanup happening in the related object-management files, where behavior is also kept the same. A rewrite to typeof(...).GetMethod with a string name would be more fragile than the expression-tree lookup, so I keep that. Any test only needs to confirm that events raised on LocalObject still reach EventHandler with the right name and arguments.